On Linux under Mono, the licence purchase form's payment button fails to open the payment page. Starting the URL errors with "Cannot find the specified file" and the user never reaches checkout. The page should open in the default browser on Linux as well as on Windows.

In LicensePurchaseForm, the payment button builds the payment URL with the escaped machine id and licence token. It then calls Process.Start with a ProcessStartInfo for that URL and UseShellExecute set to true. On .NET on Windows that opens the default browser. On Mono 6.8 under Linux, handing the URL on to xdg-open fails with "Cannot find the specified file", so the purchase flow stops before the page opens.

MainForm already has a private OpenUrl that does the same ProcessStartInfo call. I am fixing the platform split there: on PlatformID.Unix it runs xdg-open directly with the quoted URL, and elsewhere it keeps shell execute. I am also making it internal so this form calls it, rather than copying the platform check into a second place. The status text and colour after opening stay as they are. The URL contains & characters, but xdg-open is started without a shell, so the quoting around it does not matter for them. A test should check that on Unix the process started is xdg-open with the whole URL as one argument.